Pasting into the grid from the context menu misbehaves when the clipboard text does not come from the grid's own copy. Text copied from Excel or other Windows apps carries CRLF line endings, and it may have no trailing newline. Either case corrupts values or drops the last character. A failed paste also has no error handling. Separately, copying a selection made upward or leftward (for example, dragging from the bottom-right) copies nothing. Paste and copy should both work regardless of where the text comes from or which way the selection was made.

In CellRangePaste the clipboard text is read as DataFormats.Text and its last character is always removed, on the assumption that it ends with a single '\n' the way CellRangeCopy writes it. It is then split into rows on '\n' and into columns on '\t', and the column count comes from the first row. With Windows-style "\r\n" text, every row after splitting keeps a trailing '\r', so the last cell of each row gets a stray carriage return. If there is no trailing line break, the unconditional Remove cuts off the final real character. An empty clipboard string would make Remove throw. I plan to strip all '\r' first and then remove one trailing '\n' only if it is present. That is simpler and more tolerant than splitting on a string array of line endings. I am also wrapping the paste call in the context-menu handler with a try/catch that reports through SSCommon.MessageError, so that any other parse or type failure shows a message and does not escape the event handler.

In the copy loop, iteration runs from iRow/iCol up to RowSel/ColSel. When the user selects backward, RowSel or ColSel is smaller than the start, so the loops never run. Taking Math.Min and Math.Max of each pair fixes this without touching anything else. Tests should cover three paste inputs: CRLF text, text with no trailing newline, and LF text from our own copy. They should also check that a reverse selection copies the same cells as a forward one.